The XML attribute readers in CommonLib, ReadeAttrAsStr and ReadAttr<T>, have misleading parameter names. The node is called xnProductEdit or xnNodeEdit, and the fallback is called attributeValue, which reads like a value to match. The parameters should say what they mean so callers and the documentation comment are clear.

Both helpers take a node, an element name under it, and an attribute name. ReadeAttrAsStr returns the attribute's value, or the last argument when the node, element or attribute is missing. ReadAttr<T> calls it with null and converts the result using the invariant culture, falling back to its own last argument. The node parameter is named xnProductEdit in one method and xnNodeEdit in the other, which is probably left over from some product-editing caller and misleads general users. The fallback is named attributeValue even though it is a default result, not a value read from the attribute. I am renaming these to node and defaultValue in the interface, the implementation and the summary comment. Behaviour stays the same.

Renaming is a source-level change for any caller that uses named arguments. If someone passes attributeValue: or xnProductEdit: by name, that call stops compiling, so I still need to search the project for such uses. Positional callers are unaffected, and the default values keep their positions. I also keep the unclear ReadeAttrAsStr method name as it is, because renaming it would break every caller. No new test is needed. Existing tests should still pass and show that a missing node, element or attribute returns the default value.